Field names for the configurable window column settings always show up in Simplified Chinese, whatever language the user has chosen. They come straight from the SETWINDOW table's SW_NAME, so users on other languages see Chinese headings in the field-setting lists. When a field still has its default name, that name should appear in the user's current language. If someone has renamed a field, or no translation exists for it, the stored name should still appear as typed. Custom names must not be overwritten by translations.

Several methods in this DAL class load SETWINDOW rows into a DataTable and return it as is. These are the user-aware query that left-joins USER_SETWINDOW, the one that removes certain rows from the table before returning, and the plain SELECT of SW_PROG, SW_ID, SW_SEQ, SW_FIELD, SW_NAME and SW_FIELD_FORMAT by SW_PROG. So SW_NAME is whatever string sits in the database, which is Simplified Chinese. Nothing ever asks MutiLanguageHelper for a localized string.

I want one private helper that every one of these methods calls right before returning. It goes through the rows and builds a language key from SETWINDOW_SW_NAME_ plus SW_PROG plus an underscore plus SW_ID. It compares the stored SW_NAME with that key's string under MutiLanguageHelper.DEFAULT_LAN_ID, which is probably the Simplified entry. Only when they match does it swap in GetMutillanguage(key) for the current language. Translating without that check would replace names users have edited, and it could also put something strange in the column for a missing key. The equality test covers both cases: an edited name, or a key that doesn't exist, keeps the stored text. Doing this in the DAL instead of in each form means every caller gets the same behavior.

Some edge cases. A row's SW_NAME may be DBNull, and ToString gives an empty string, which won't match a real translation. The helper needs SW_PROG, SW_ID and SW_NAME in every table it gets, and the user-aware query's select list still needs a look to confirm it returns those columns under those names. If the caller's table could be null, that needs checking too. Save paths probably write SW_NAME back, and the translated text could end up stored that way; that needs a look. Tests should pin down three things: a default name becomes the current language's string, an edited name stays unchanged, and a row with no key stays unchanged.